This building class no longer compiles against the current codebase. Several of its imports point at namespaces that have moved (events and ui now live at top level, not under game), and some imports are no longer needed at all. Its calls that play the flag raise and the statue bust raise do not match the current playAndStop signature. The income calculation tests the building group against a member that is now called housing. The file needs to build again without any change in behaviour. Housing buildings should still get the science housing income multiplier once science item 6 is explored.

The file imports game.events and game.ui. In the other files I'm touching, those namespaces are referenced simply as events and ui, so these imports are probably stale. It also pulls in ResourcesManager, a Res alias, game.ui.customObject, ni.core.log, ni.debug and ni.tween.interfaces. Nothing I'm changing relies on them, and I expect they are unused or broken. I'll drop them and let the compiler confirm that nothing else in the file needed them. I'll keep an eye out for any remaining Res usage.

In the income code, the bonus branch compares myBuildingInfo.myGroup with EgyptBuildingGroups.Enum.house. The other call sites I'm updating all use EgyptBuildingGroups.Enum.housing, so the member name is probably housing. I'll rename it rather than add an alias, so every caller uses one spelling. This comparison guards the science.housing.income.multiplier lookup, so getting it wrong would silently drop the housing bonus. It is the one spot where a wrong fix changes gameplay.

The two playAndStop calls pass only the clip name: buildingFlag plus (myFloor + 1) for the flag, and "housing" plus 1 for the statue bust. I'll pass 0 as an explicit second argument. My guess is that this is a frame or start index and that 0 keeps the old behaviour, but I still need to check what the parameter means in playAndStop. The +20 sorting offset after each raise stays as it is.

A test should confirm that a housing building's income is multiplied by science.housing.income.multiplier when science item 6 is explored, and is left alone when it isn't. It should also confirm that buildings in other groups never get that multiplier.